The label offset base enum member `OffsetBaseType.LeftUpper` reads awkwardly next to the usual "left/top" naming for coordinates. The member should be called `LeftTop`, so code that chooses where label text is anchored reads the same way as the rest of the drawing API.

The label's Render method falls back to base.Render in two cases. One is when Hasbounds is false, TextOrientation is Horizontal and OffsetBase equals the left-upper enum member. The other is when SizeToNode is true or Text is empty. Further down, when OffsetBase is that same member, the drawing origin moves left and up by half the label size, so the text is anchored at the top-left corner. The only thing wrong is the name: "LeftUpper" mixes a horizontal term with a vertical adjective, where "LeftTop" follows the usual top/left vocabulary. I'm renaming the member rather than adding an alias, because keeping both names invites inconsistent use.

Behaviour must not change. Both comparisons switch to LeftTop, and the operator precedence of the && / || condition stays exactly as it is. The enum declaration is in another file and gets renamed there. Every other reference also needs updating, probably including any place that sets OffsetBase for newly created labels and any serialized or persisted string form of the value, which would break if stored by name. A test should confirm that a new label with no bounds still goes through base rendering and that the top-left offset calculation gives the same position as before.